Several CMS and promotion getters store a result in a local variable only to return it on the next line, which hides what the methods return. This affects the UserCmsDao lookups by ID and by title, plus similar spots in the CMS DAO and the discount and gift-count calculations. Tidy these up so each method reads as a single return. Every value returned, including null, must stay exactly the same.

In UserCmsDao, GetCmsContent, GetCmsContentByKey and GetCmsContentPublishByKey each run a scalar query, apply `as string`, assign the result to a local cmsContent, and then return that local. The variable adds nothing. It gives no meaningful name and no place to check or transform the value. Nothing is wrong with the behaviour, so the goal is only to remove noise. I'll return the `as string` expression directly. The comments that describe the null behaviour stay as they are.

I'm keeping `as string` and not switching to a direct cast or Convert.ToString. A direct cast would throw on DBNull. Convert.ToString would turn DBNull into an empty string. Either would break the documented contract that a missing row or NULL content returns null. The same inlining applies to CmsDao.GetCmsContent and GetCmsContentDT, to the GetDiscount return, and to the two Math.Floor gift-count returns, where the floor-of-quotient expressions stay the same. Tests should pin that behaviour holds. A missing title or NULL content should return null. Stored content should come back unchanged. Spending 250 with SpendAmount 100 should give 2 gifts, and 7 items with BuyCount 3 should give 2 gifts.